The address list and the per-subscriber bookkeeping in the ZBUSServer code use a type name whose first letter is a Cyrillic "С" that looks exactly like a Latin "C". Typing the name with a normal keyboard layout fails to resolve, search and grep miss it, and it trips up editors and tooling. All references should use a plain ASCII spelling of the name. Behaviour should stay exactly the same.

Every place that touches the subscriber address type spells it with a Cyrillic "С" as the first character. That covers the m_arrAddresses field declaration and its construction as a new List, the object built when a subscriber is added with adr and mAX_OFFLINE_POLLINGS, the Find by Adr when one is removed, and the tReqAbon local in the polling loop. The compiler treats that as a different identifier from the Latin "CZbusAdr", so anyone who types the name by hand gets an unresolved type. The fix is to spell it with a Latin C everywhere.

I am renaming, not adding an alias or a second type, because two names that look identical would make things worse. The same problem exists elsewhere. The PR_МАПТTypeItem type and its prМаптTypeItem local in the common forms are being moved to Latin spelling in the same pass. The type declaration of CZbusAdr itself lives in another file and has to be renamed together with these uses, or nothing compiles. I also still need to check that no reflection, serialization or string lookup depends on the old name. That would not show up as a compile error.

Nothing in the logic changes. The locks on m_addressesSO, the Add/Remove and Find predicate, and the constructor arguments all stay as they are. A clean build is the main check. A test should add and remove a subscriber address and confirm the list behaves the same. It also helps to scan the sources for non-ASCII characters in identifiers so stray Cyrillic letters do not come back.